The address list screen keeps the map zoom it reads back from shared preferences in a field named `_repairZoom`. That name is misleading, because the value is the restored camera zoom, not anything being repaired. The same naming shows up in other map screens. I want the field renamed so it says what it holds, with behaviour left exactly as it is.

On the address list screen, `_repairZoom` is set from the shared double "addressListMapsCameraPositionZoom", with -1 as the fallback. If the value is below 3, it is replaced by DefaultMapStreetZoom. Later, when the camera is first placed, `MoveLocation` uses that zoom. It does so both for the last known location from `_locationManager` and for `AppSettings.OrganizationInfo.LocationMain` as the fallback. "Repair" is probably a poor translation of "restore", and it makes readers wonder what is broken. The terminal list screen uses the same wording for its saved camera longitude, latitude and zoom. I am renaming those to the `_restored…` form at the same time, along with its doc comment that mentions the field, so both screens read the same.

This is a pure rename of a private field. I am not changing the threshold of 3, the preference key, the default, or the `false` argument to `MoveLocation`. I am keeping the field instead of inlining the lookup, because the zoom is read during setup and used later, once the map is ready. No test should see any difference. What I can check is that the code builds, and that the camera still opens at the saved zoom, or at DefaultMapStreetZoom when the saved value is missing or below 3. Before finishing, I still need to search for any other use of the old name in this class.